When a wave is too big for the room left under the enemy cap and its onenemycap says to wait, other waves still start while it waits. They take the room it needs, and it can be held off for a long time or forever. A waiting wave should hold back new waves until it can spawn, and the class summary should say so.

Every update, SpawnManager runs UpdateWave on each enqueued wave. It then starts a new wave when spawning is on, no exclusive lock is held, and either m_nextWaveTime has passed or m_enemies.Count is below m_enemies_count_range.min times m_enemies_count_factor. A wave set to wait for room only marks itself m_waiting. Nothing in the start condition checks that flag. So ChooseWave and StartWave keep adding waves, and their enemies fill the space the waiting wave is counting on. The low-count trigger makes this worse, because it fires exactly when room opens up.

The simplest fix is one more guard in that condition: start nothing while any entry in m_enqueued_waves has m_waiting set. This works like the exclusive lock but needs no new state. The flag is probably cleared once the wave spawns, which lets new waves start again. That needs a check. A test should pin down that no wave starts while one is waiting and that waves resume after it spawns. I also update the summary comment to say that a waiting wave holds back the others.